Printing or snapshotting the current frame from a video player control is unreliable while video is playing. When the UI thread asks for the frame on view (getCurrentDispFrame) and the display thread replaces the frame buffer at the same moment, the print can fail or throw. This happens because the buffer it is drawing captions on may have just been disposed. Repeated snapshots during live playback should always return a valid bitmap with the camera name and time stamped on it. They should not fail intermittently, because operators rely on printing the frame on view.

Today getCurrentDispFrame checks mBMImageBuffer for null, then draws onto the buffer itself. It opens a Graphics on it and writes the CameraName and the display time. The time is DateTime.Now in Live mode and CURR_DISP_TIME otherwise. It then copies the buffer into a new Bitmap. All of this runs on the UI thread with no synchronisation. Meanwhile the display code disposes mBMImageBuffer and assigns a clone of displayBM whenever a new frame arrives. Between the null check and the copy, the display thread can dispose the very image being drawn on or copied. GDI+ then throws, or the read sees a stale reference to a dead bitmap.

The fix is to serialise the two sides on one lock. I'll use lock(this), since the display side's swap also needs a lock and both live on the same control object. In getCurrentDispFrame the null check, the caption drawing and the Bitmap copy all go inside the lock, so the buffer can't be swapped out mid-use. On the display side, the dispose-and-replace of mBMImageBuffer moves inside the same lock so that swap is atomic with respect to the reader. I could make the reader clone first and draw on the clone instead. That would change behaviour, though: the comment says the captions are deliberately drawn onto the shown buffer. Cloning outside the lock would also still race with Dispose. Keeping the caption drawing as it is and only adding the lock is the smallest change. The catch block still handles any other failure.

For the test, the live-playback scenario should call getCurrentDispFrame in a tight loop for about a second. That way the display thread keeps swapping frames during the calls. Each call should return a non-null bitmap, and the test should dispose each one. Without the lock this loop would likely hit the race.